Running Generate on an assembly factory whose part number matches its own file name (for example "Frame" saved as Frame.iam) goes wrong. The factory should stay open as the same active document, with its occurrences pointing at the generated members (such as Plate_40.ipt), and the usual "Generated iLogic Factory members" message should appear.

In ILogicFactory, the member-saving method builds the member's full name from the part number, the factory's folder and its extension. When that name equals m_document.FullFileName, ignoring case, the method returns the factory's own full name instead of saving a copy. The caller therefore gets back a valid-looking path and probably treats the factory as a generated member of itself. It may close or reopen it, or swap references onto it, so the open top document is no longer the one the user had or its occurrences are not replaced. The method's doc comment says this is intended, but no caller seems to need it.

I'll return null in that case, the same as when the member can't be named, and update the summary to say so. The null path already exists for unnameable members, so the generate flow should skip the member cleanly. I still need to check that the caller doesn't report an error or stop on null, because the occurrence replacement has to continue. The test builds a part factory Plate at 40 and puts it in a top assembly whose part number is Frame, saved as Frame.iam. It then checks four things: the message appears, the same AssemblyDocument stays active, the same AssemblyDocument is still returned by ItemByName, and the first occurrence now references Plate_40.ipt.